In the practice tournament's list of computer mayors, a stage that is not yet unlocked still offers its StartNpcQuest, so a player can start a battle against a mayor whose stage is locked (e.g. Mayor Elm before Mayor Oak is beaten). Only unlocked stages should offer a start, as the lock drawn over the row suggests. The unlocked first stage must keep starting its battle against its mayor.

Can(command) finds the bool property that gates a model's command. It tries, in order, a Can/IsShow-style name match, a property whose consonants match "is" + name + "able", and a single "...able" bool on a model that sends commands of its own, as long as the command is not an OnRequest. NpcQuestViewModel probably matches none of these. Its flag is an unlock, not an "...able", so nothing gates StartNpcQuest and it shows on a locked row too. I add one more fallback at the end of the chain. It applies only when the command does not start with "OnRequest", so requests stay ungated, and it takes a bool named exactly "unlocked" or "isUnlocked". Because it comes last, any existing, more specific match still wins. An exact-name match fits better than loosening the "able" rule, which would widen it to unrelated bools. I also extend the summary comment.

The test opens Practice and waits until Mayor Oak's StartNpcQuest exists. It then asserts that no StartNpcQuest sits under Mayor Elm, and finally taps Oak's start and expects a multi session with Mayor Oak among its users.